When the exit-callback list has to grow and the larger reallocation fails, the fallback grows the block by too few bytes while still raising the recorded capacity by four entries. Later registrations can then write past the block. The fallback's allocated size must match the capacity it records.

In the `OutOfMemoryException` fallback, the code reallocates `begin` to `*__pexit_list_size * 4 + 8` bytes. It rebases `end` onto the new block and then adds 4 to `*__pexit_list_size`. The size formula counts 4 bytes per entry, so 8 extra bytes cover only two new slots. The recorded count, however, advertises four. The next registrations trust that count and can store past the end of the allocation. Even the comment says so: the list grows by only 8 bytes "yet" the count is raised by 4.

I keep the increment of 4 and raise the extra bytes to 16, so four entries at 4 bytes each are backed by real memory. Shrinking the increment to 2 would also be consistent, but keeping the 4 is the smaller change. The outer catch still drops the registration and returns -1 if this allocation fails too. I also update the comment. I am not changing the 4-bytes-per-entry assumption here, but it still needs a look, because these entries are pointer-sized. A test should force the larger reallocation to fail and then register four more callbacks without overrunning the block.